The settings class keeps the licensee's name, licence key text and domain in private fields, but other code cannot read them. Code that needs these values does not build. The settings class also still uses the decoding helper's old name, so it no longer compiles.

Right now AppSettings holds userName, userPassword and domainName privately and only offers an empty constructor. Its initial values for servicePath and serviceVersion go through HexXorDecryptor.DecryptHex. That helper is being renamed to HexXorDecoder.DecodeHexXor, and the other files change their calls in the same way, so this class has to follow. Otherwise it refers to a name that is gone. The encoded arguments stay exactly as they are. I am not touching or reading them.

For the missing access, I am adding three read-only properties, ayu, ayv and azb. Each returns one of the fields directly. The names are unclear, but callers elsewhere probably use them, so I keep them and add doc comments saying what each one returns. I am not adding setters, because nothing calls for writing these values from outside. A test should check that each property returns its field. With no other input it should return the default empty string. The test should also confirm that servicePath and serviceVersion get the same values as they did through the old helper name.